The chronometer tests drive modal windows in several hand-rolled ways. One helper polls the open forms on a timer and closes anything whose type name contains "MessageBox" to read its title. Another test starts its own timer to find and fill the connection dialog. Sibling test files are moving to one shared way of answering dialogs and capturing message-box titles, and these tests should use it too. The Syvivex frame builder these tests borrow from another test class should also live with the tests that use it, so the file stands on its own.

Today `FermerMessage` creates a `System.Windows.Forms.Timer` at 100 ms. On each tick it scans `Application.OpenForms` for a form whose type name contains "MessageBox", records its `Text` and closes it, while the helper waits up to 6000 ms for a title. The connection-settings test does its own version of this. It starts a 200 ms timer, finds the `FormChronometre`, fills in protocol 2, IP address, ports 2027 and 2015, then clicks OK. Both depend on the timer ticking while `PerformClick` blocks in a modal loop. Both also repeat logic that the other test files are replacing with shared helpers: `Fenetres`, which exposes `Titres`, `Reponse` and `Action`, and `Repondre`, which now takes the item to click along with the answer.

For the detection test I will wrap the `btTester` click in a `Using Boites As New Fenetres` block, wait for `Boites.Titres.Count > 0` with the same 6000 ms budget, and take the first title. The assertion against `lang.Information` or `lang.Erreur` stays as it is. Matching on a type name was brittle. The shared helper already records message-box titles for the other tests, so this test gets the same behaviour everywhere.

For the connection dialog I will call `Repondre(Main.tsmiConnexionSystemeChronometrage, ...)` and fill in the same values. `Repondre` hands over the modal form, so I can use `DirectCast` instead of `TryCast` with a type filter, the same way the push-button test now does. If the wrong form ever turns up, the test fails with a cast error instead of hanging, which is what I want. The checks afterwards (waiting for `Connecte`, then asserting port 2015) do not change.

The Syvivex frame builder is currently reached through `SystemeTests.TrameSyvivex`. I will put a private copy in this class. It sums the `AscW` codes of the body after the first character, adds an optional offset, formats the total as four decimal digits, and appends ">" CR LF. The optional offset still covers the bad-checksum test, which builds the wrong frame by adding 1 to an otherwise correct sum. The Syvivex branch of the protocol theory, the time-of-day photocell test, the missed-transponder test, the main-window tests and the received-passages file test all switch to the local copy. The protocol-3 branch keeps its inline hexadecimal checksum. Whether `SystemeTests` keeps its own copy or drops it still needs a look, so the build does not end up with an unused or missing helper.

I also want to tighten the main-window channel test. As a theory, its inactive-channel row (B05) only "passes" by waiting out the full 1500 ms and seeing that nothing happened. That proves little and costs time every run. I will turn it into a `Fact` on the active STA channel and assert that `DemandeSynchronisation` has been cleared. Coverage that inactive channels are ignored probably belongs in a test that observes the filter directly, and I should check whether one exists.

What the tests must pin down stays the same. The Tester button shows an Information or Error box depending on whether a device answers. The dialog saves its local port and leads to a connection. A correct Syvivex frame yields a passage, while a frame with a wrong checksum triggers the resend request. A photocell passage on an active channel satisfies the main window's synchronisation request.